When HLOOKUP is given a range on another sheet whose begin and end don't match (here the end cell has no row), it correctly returns #NAME?. But afterwards the engine stays pointed at that other sheet, so later formulas like =A1 read the wrong grid. The engine should be back on its own sheet after the error.

In the lookup code, the sheet token switches `this.grid` to the referenced sheet's grid, and the original grid is kept in `gridTemp`. Next, `beginRow` and `endRow` are checked for consistency. When exactly one of them is -1, the code returns `ErrorStrings[5]` directly. That early return skips the spot where `this.grid` is put back to `gridTemp`. So a mismatched range such as "!1!A1:B" leaves the engine on Sheet2, and the next plain =A1 resolves against Sheet2 and gives "2" instead of "1". The fix is to set `this.grid = gridTemp` just before that error return.

I could instead wrap the whole body in a try/finally. That is broader, and other early returns in this method probably need the same audit later. For this path, the local restore matches what the normal exit does. The test registers Sheet1 and Sheet2 in one family and gives A1 different values on each. It asserts "#NAME?" from ComputeHLookUp and then "1" for =A1.